The media picker list item keeps its picker delegate in a property called `Action`. That name says nothing about what the delegate does and is easy to mix up with the `System.Action` type used inside its own signature. The save handler also takes a needless detour through a local variable before it assigns the images. Rename the delegate and its constructor argument so their purpose is clear at the call site, and make the save handler direct. Picking, encoding and saving should behave exactly as they do now.

Right now `MediaSelectListItem` stores the owner-supplied picker delegate in a private property named `Action`, and the constructor parameter is named `action`. The delegate's type already contains `Action<MediaInteractionPickedEventArgs>`, `Action` and `Action<Exception>`. So when `AddItem` calls `Action(T_PickFile ?? string.Empty, ...)`, it reads as though a type is being invoked rather than a member. The delegate's job is to pick media, so I'll name the property `PickMedia` and the parameter `pickMedia`. The constructor assigns `PickMedia = pickMedia`, and `AddItem` invokes `PickMedia` with the same arguments in the same fixed order that the doc comment warns about. The argument order and the values (the MIME list, `MediaPickType.Multiple`, `MediaPicked`, the booleans, the 5, the no-op callbacks) stay as they are.

In `OnSave`, the code builds `images` from `Items.OfType<MediaSelectItem>()` and only then assigns it to `outageRequest.Images`. I'll assign the projected array straight to `outageRequest.Images`. The "data:image/png;base64," prefix and the `Bytes ?? [ ]` fallback stay the same, so a null `Bytes` still produces just the prefix. The add tile is still skipped by `OfType`. I won't invent a named helper here, because inlining is the clearer choice for a one-shot assignment.

The property is private, so the rename can't break outside callers. Code that passes the delegate positionally keeps compiling. Any caller that uses the named argument `action:` would break, so those call sites still need a look. The same cleanup pass touches other files in the same spirit: unused lambda parameters become discards, and `var response; return response;` pairs collapse to a direct return. A test should pin down that `OnSave` fills `Images` with one prefixed base64 entry per `MediaSelectItem`, including the empty-payload case. It should also check that `AddItem` forwards the expected arguments to the supplied delegate.